The text-state operators this writer emits for rendering mode, horizontal scaling and text rise are not built as readable PDF syntax. Each comes from three identical opaque helper calls, so nobody can check that the output is a number, a space, the operator and a line break. The word-wrapping and justification code also calls an unnamed width method and uses call-style accessors on measured-line and token objects. I want these operators written as plain, checkable text, with clearly named width measurement and line accessors, so the content stream can be reviewed and relied on.

Right now the text-state writers for rendering mode, horizontal scaling and rise each start a StringBuilder and append the value. The mode is cast to int, the scaling goes through ConversionHelper.FormatNumber, and the rise goes through RoundValue and then FormatNumber. Each then appends the result of ViewerPreferences.DecryptString three times with identical arguments. Identical calls give three identical fragments. A valid PDF operator needs three different pieces: a separating space, the operator name, and a terminating newline. I can't confirm from this code that these writers produce "Tr", "Tz" and "Ts", so I won't trust them.

The fix is to append the literals directly: " " then "Tr" then "\n", and the same pattern for "Tz" and "Ts". I'm keeping the three separate Append calls and not merging them into one string. That keeps the shape of the surrounding code, and each piece can be matched against the spec on its own. Routing the pieces through some other helper would keep the same opacity problem, so literals are the honest choice. The sibling writers elsewhere (the stroke "S\n", "BT\n", "ET\n", the "Tj" and "Tf" sequences, and the colour operators "RG"/"rg", "G"/"g", "K"/"k") are getting the same treatment. All the operator text in the content stream will then read the same way.

The layout half needs cleanup for the same reason. ReadToken measures the growing substring with A_2.ᢙ(...), a name that says nothing. That becomes GetStringWidth, so the font type's method has to be renamed to match. The call that writes the source value in the style block moves from WriteCharCode to WriteObjectValue. I still need to check that WriteObjectValue exists and accepts whatever Source() returns.

CountedText and TextStyle are plain data holders, but today they expose Scale(), Text(), Enabled(), WordCount(), Label(), Size(), Visible(), Level() and Index() as getter and setter method pairs. I'm turning these into properties. LayoutLine reads Scale, remeasures Text, writes Scale back, and checks Enabled in the Justify2 case. ComputeWordSpacing uses Scale and WordCount. The wrapping loop in the other file reads Label, Size, Visible, Index and Level, sets Enabled = true, and adjusts Size after trimming leading spaces. All of these must move together with the class declarations, or the build breaks. TextString's IsEscaped, Format and IsLoaded in the Tj writer are becoming properties too.

The arithmetic has to stay identical, and several edge cases depend on it. ComputeWordSpacing returns 0 unless Scale < A_1 and WordCount > 1, so a single-word line never reaches the division by WordCount - 1. In ReadToken, the growing substring is only measured when A_3 != int.MaxValue; otherwise only the final substring is measured, once. The overflow comparison uses x directly when sx is true and x - 0.0001f otherwise, and by falls back to 1 when pos is 0. In LayoutLine, span is restored to A_5 after WriteTextRun, and the Justify2 branch only shifts A_0 when the line is enabled and first_in_line is true. Renaming accessors must not touch any of these conditions.

Tests should pin the exact emitted text. A mode value should give the integer followed by " Tr\n". A scaling value should give its FormatNumber form followed by " Tz\n". A rise should give the rounded, formatted value followed by " Ts\n". For layout, a justified multi-word line should get (width - Scale) / (WordCount - 1) as interword spacing. A one-word line, or a line already at full width, should get 0. A word too long for the available width should still advance by at least one character.